The tag constructors for IWXMLTag and IWHTMLTag take a third argument of a marker enum. Its current name, IWMarkupLanguageTag.xm, is cryptic and tells a reader nothing. Call sites in the edit components, the radio buttons, grids, links, regions, menus and image controls should refer to the marker by a self-explanatory name, so the code reads clearly and builds consistently.

In the edit control, RenderAsync builds a "control" XML tag. The INPUT branch builds an HTML tag, and it runs when Editable is set or NonEditableAsLabel is false. Both tags pass default(IWMarkupLanguageTag.xm) as the last constructor argument. The enum name xm is unclear. The marker type in the markup-language unit is probably being renamed to TIWMarkupLanguageTagCreateMarker, and then every reference to xm stops compiling. So I am updating this file together with the other call sites. Those sites use the same type in three forms: default(...), a cast of byte 0, and the named member cal.

I want to keep each form as it is and change only the type name. default(...), a cast of 0 and .cal carry different values or intent, and that stays unchanged, so rendering is not affected. I am not dropping the argument or introducing a helper. The constructors still take this third parameter. I still need to check that no other file names xm, including ones outside these units. Tests that render these controls should produce the same output as before, and the build must succeed.